The client's marriage data handling crashes with a null reference when a server message arrives without a dialog log list, or when the marriage level list has not been populated yet. These messages should be processed quietly, without throwing, so the marriage features keep working.

In MarryData, when a message comes in and _marryData.dlglog already has entries, the code concatenates msg.dlglog onto it. It then checks msg.dlglog.Count to decide whether to compute pt from msg.pt minus pre_pt. If the server leaves dlglog empty, it is probably deserialized as null, so both Concat and Count throw. Later, the loop that removes expired dungeon entries reads _marryLevelInfo.Count directly, so a list that was never assigned throws as well.

I want the smallest fix that keeps the current behaviour when the data is present. I concatenate against an empty list when msg.dlglog is null, guard the Count check with a null test, and put the null test into the for condition rather than wrapping the loop. If there are no existing records, _marryData.dlglog can still be set to null from the message; code that reads it later probably needs a look. A test should send a message with a null dlglog, both with and without existing records. It should also run the expiry loop while _marryLevelInfo is null.